The report screens (the purchase/supplier report, the profit-and-loss screen, stock analysis, stock card) are only tested on the data they hand to the viewer. If a report layout is broken, the viewer shows a layout error where the figures should be, and the tests still pass. Tests should fail when a screen's report cannot render.

Today the test helper can read a private field off a screen through `Isi`, and the report tests pull the `DataTable` out of `reportViewer1.LocalReport.DataSources`. Nothing ever asks the viewer to render. A bad layout file, or a dataset name that doesn't match it, therefore goes unnoticed. The screens build `ReportPath` from `Application.StartupPath`, which under the test host is probably the runner's directory and not the build output. So a plain refresh would probably fail on a missing file rather than on a real problem.

I'll add a shared helper that takes any screen. It rewrites the report path prefix to `AppDomain.CurrentDomain.BaseDirectory`, trimming the trailing slash, then calls `RefreshReport`. Finally it asserts that no child of the viewer's first control has text containing "error occurred", with the text as the failure message. Probing the rendered controls depends on the viewer's internals, but it avoids changing the screens themselves. The `?.` keeps a null path harmless. Each report test then calls the helper after triggering its load or display handler. The layout files probably need copying to the test output.